The Electrification puzzle has no test for its central mechanic: rotating a wire so that power reaches a light. The layout that worries me most is one where the power has to pass through a closed loop of wires before it reaches the light. A regression there could stall the puzzle, or leave the light dark so the player can never win, and nothing would catch it. The game still ships two versions of this minigame, a current one and an older one. I want both covered: the light stays off until the one needed wire is turned, then it lights, and the level completes.

The test file already drives other minigames through the shared helpers: Tablet, Make, Tile, Set, and EngineHost.Frame and Run. Those tests end by asserting either the win popup status or a return to MainMenu. Electrification has nothing like that yet, so I am adding one test per class set. Both use the same small board, so any difference in outcome points at the code and not the fixture.

The board is four columns by two rows, indexed as grids[x].grids[y], with sides numbered 0 up, 1 right, 2 down, 3 left. The power source sits at column 0, row 0, and feeds side 1 into the wire at column 1, row 0. That wire starts with sides 0 and 2, so it does not accept power from the left. Clicking it should turn it, and I expect its new orientation to join left to right, but I still need to check the rotation logic to be sure. Once turned, it feeds the block in columns 2 and 3. Those four wires, with sides (3,0,1), (1,2,3), (3,0) and (2,3), link to each other in a ring. The wire at column 2, row 1 also exposes side 3 towards the light at column 1, row 1, whose tileDirection is Right. Column 0, row 1 holds a plain tile, so the grid has no null cells.

I chose the closed loop on purpose. If propagation walks neighbours without remembering which tiles it has visited, a ring like this probably recurses forever or overflows the stack. If it stops too early, the light never turns on. A single straight line from source to light would miss both failures. Asserting the light is off before the click rules out a board that lights by accident. Asserting it is on after one OnMouseDown pins the real rotation and propagation path.

Setup order matters. The level object starts inactive so that every private field on the manager is set before its lifecycle methods run. For ElLevelManager those fields are levels, maxStoryLevels, storySceneToLoad and tutorialGameObject. A Camera also has to exist, and the tablet mission is set to TurnPowerOn in Electrification, since the manager probably relies on all of these. The older Light keeps its orientation in a private rotateNumber field instead of tileDirection, so I set that field to 1 to match. The older tile types and line connections also use different names: TileType.Line instead of ConnectorLine, and ElectricLine.Connections instead of ElLine.Connection1. I use a different colour in each set, red in the new one and blue in the old one. Each test only needs the source and the light to share a colour, and using two colours shows the match is not tied to one value.

For the ending, I wait 1.6 seconds after the light comes on, the same wait the other tests use. In the new set I expect GameStatus.WinPopup. In the old set, LevelManager has a single level and the build scenes list only MainMenu, so I expect the active scene to become MainMenu, as the old-set ending of the other minigames does.

Other test files need some tidying at the same time. The bridge test, for example, should click the screw before checking the tutorial, and confirm that the cached item list holds the screw and the wood. The Electrification tests themselves only need the helpers this file already has, so I do not expect any production changes from them. If the loop does hang or fail, that is a bug for its own fix, not something these tests should work around.